On the game-over screen after a lost battle, choosing "revive" without the revival item does not work properly. The player should be offered a revival paid with points (10). Accepting should retry the battle with the party restored, and the points should be charged once, on returning to the map after that battle. When the player has neither the item nor enough points, confirming "revive" should do nothing, while "give up" still works. Today the points path has no outcome and the charge never lands, so the feature is effectively broken.

The game-over question handler in gameSystem branches on q_active2. A value of 1 revives with item 379 and moves to phase 49. A value of 3 gives up and returns to the title. There is no branch for 2, so a revival paid with points leads nowhere. The charge has its own problem. Somewhere around phase 71, on the way back from battle, the code calls kakin_dat_add(app, -10, 1) when scr_flg[198] is set. But the battle-end code already clears scr_flg[198] at the point where it requests the quick save. By the time phase 71 checks the flag, it is probably always zero, so the points are never taken.

My plan is to make scr_flg[198] mean "this battle is a retry paid with points." The new q_active2 == 2 branch sets the flag and enters phase 49, just like the item branch. The battle-end code stops clearing the flag and only uses it to request the quick save. Phase 71 charges the 10 points and clears the flag itself. I could charge the points up front, but then a lost retry would still cost points. Reusing the existing phase-71 hook keeps the charge in the one place that already handles it.

The question input handler needs a guard. If the cursor is on revive, the player holds none of item 379, and kakin_dat_get is under 10, confirming should return before the sound plays and before q_active2 is set. Selecting "give up" must keep working in that state. I should also update the comment on option 0 so it says the revive falls back to points. Whatever sets q_active2 to 2 when the item is missing still needs a look.

The tests should cover two cases. In the first, a fresh install starts with 800 points. The player loses with no item, confirms revive, and the question moves to 2. Phase 49 then leads back to phase 34 with the leader at full HP, and the points are still 800 at that point. After winning and returning to phase 13, the points should be 790 and scr_flg[198] should be 0. In the second, the player has 5 points and no item. Revive leaves q_active2 at 0, give up sets it to 3, and the points stay at 5.